In the idle popup setup, `InitPopUp` in `PopUpIdle` stores its localized labels in variables named `t1` through `t5`. Each use then sends the reader back to the lookup lines to work out which label is which. That makes it easy to pair the wrong label with the wrong text field when someone edits this method. I want the local names to say what each string is, so the method reads clearly. The popup's behavior and displayed text must stay exactly the same.

`InitPopUp` fetches five translations with `LocalizationManager.GetTranslation`, for the keys IDLECASHEARNED, TIMEOFFLINE, SPEEDBONUS, TOTAL and MULTIPLY. It keeps them in `t1` to `t5`. It then builds the label texts: `idleCashText`, `timeText`, `bonusText`, `totalText` and `totalTextDouble`, plus the two button texts. The double button gets `idleCashMultiplier`, and the triple button gets that multiplier times two. `t4` is used twice, once for the plain total and once for the doubled total. `t5` feeds both buttons. The only problem is readability. A reader cannot tell from `t3` that it is the speed bonus label without scrolling up.

I'll rename each local after its key: `idleCashString`, `timeOfflineString`, `speedBonusString`, `totalString` and `multiplyString`. Every use then takes the matching new name. I considered inlining the `GetTranslation` calls at each use site. I'm not doing that because the TOTAL and MULTIPLY translations are each used twice, so inlining would either repeat lookups or need variables anyway. Named locals keep one lookup per key.

These are method-local variables, so nothing outside the method depends on them. The string concatenation, the `<b>` and `<br>` markup, the "\nx" prefix and the multiplier arithmetic all stay untouched. The assignments to `_idleBigMoney`, `_doubleBigMoney` and `_tripleBigMoney` after them are unchanged too. No other file needs to change. A test, if any exists for this popup, should check that each text field shows the same string as before for given inputs. In particular, both total fields should use the TOTAL label, and the two buttons should show the multiplier and twice the multiplier.